Saving the model's general objects or measures wipes their rows in every stored version, not just the development one. When a workbook is later built from a version, its areas have lost their dictionaries, such as the measures on the X axis. Saving should touch only the development copy (version 0) and leave the versions' copies intact.

Today the save builds a delete for each additional table in Dic.AddDvTables, keyed only by the code field and, for language tables, the language field. It then reinserts the rows for that code. The model's tables for general objects (ObjCode "MShGeneral") and for measures (the code in Settings.Default.MeasuresCode) keep one copy per version, keyed also by VersionCode. So the delete removes every version's rows, and the reinsert restores only the development one. A version loaded later therefore probably comes up with its area missing its measures.

I'll add " and VersionCode = 0" to the delete for those two dictionaries only. Other dictionaries probably have no VersionCode column, so I won't filter them. The clause goes before the language condition and adds no parameter, so the parameter order stays the same. The insert side probably already writes version 0, but I should check that.

A test should save the model with a measure on the area, create a version, and open a workbook from that version. The area's X axis should still carry the measures dictionary.